The test database built by the wizard fixture does not look like a real install to the login screen. Its local branch is tied to a hard-coded "till1" device name rather than the machine running the tests, and no point of sale exists for this computer. Because of that, the login screen finds no user to list and no password to check. The fixture should produce a database where logging in as the default admin works on whatever machine runs the tests, and the schema tests should confirm it.

Right now the fixture writes the encrypted connection string to CS.txt. It then calls BranchsData.InsertData with "superdemo", the database name, the literal "till1" and an empty string. That leaves a branch bound to a device name that matches no real computer, and it creates no point-of-sale row. The login screen probably resolves the current point from the host name, so users looked up through point 1 of branch 1 never show up. I'll pass Net.Dns.GetHostName() to InsertData instead. Then I'll clear any existing point 1 on branch 1 with PointOfSalesData.DeletePoints_Informations(1, 1) and add "Pos1" through AddPoints_Informations, with the host name in both machine fields. Deleting first keeps the setup idempotent if the data-insert step already seeded a point. That argument order and those field meanings still need a check against the data-layer signature.

The test should lock in what the login screen relies on. SelectAll_UserInformations(1, 1) must return "admin" as the first row's User_Login_Name. SelectUserInformations_ByIDAndPassword(1, "1", 1, 1) must return exactly one row, which confirms the default password is 1. I'm keeping the existing schema assertions as they are, next to these new checks.